The page setup code in Skin declares several locals that it never reads, or assigns without reading. They are counterSource, exportFallback, enterLiveGroup, enterPosterGroup, directory, archives and restored, and the search keyboard has arabicKeyboard. They clutter a long method and produce compiler warnings about unused variables. I want them cleaned out with no change in behaviour, so the warnings go away and the real state is easier to follow.

The setup method in Skin declares, after laying out the status row, a block of locals that describe the page's running state. Some of them do nothing. counterSource is initialised to null. exportFallback sits next to loaded in the same declaration. The enterLiveGroup and enterPosterGroup delegates are declared as null. directory and archives are declared together. restored is set to true inside the branch where found.IsTrustedBy(loaded) holds, but nothing reads it afterwards. The search keyboard code in the other partial file has an arabicKeyboard flag that is set up the same way.

These are probably left over from earlier refactors. The compiler flags them as unused or as assigned but never used. I plan to delete them rather than discard them with underscores or suppress the warnings, because nothing depends on them.

The one I need to watch is restored. It is the only one that is written after it is declared, so I need to confirm that no lambda or local function later in this method reads it. A lambda that captured it would keep it alive through a closure and stop the warning from being a true signal. Because Skin is a partial class, I also need to check that none of these names matches a field the method meant to update. That seems unlikely, since they are all method locals.

The siblings stay as they are. These are loaded, found, stayed and restoringChildFocus, plus the c.* fields set in the same place. The trusted-cache branch keeps calling SampledOpen exactly as before. Since behaviour should not change, the checks are that the build no longer warns about these names and that the existing page-load and restore tests still pass unchanged.